Several small wrapper methods in the TorraLix client fetch a list from a model or manager, store it in a local variable, and then return that variable on the next line. Examples are the subitem file list, the project specialties and the DWG reference relations. The pattern repeats across files and adds noise. The wanted outcome is that these helpers return the service result directly. Every behaviour should stay the same, including the null returns when the input is missing.

The wrappers each build a DesignAreaModel or RefRelationManage and then call one method, such as getProjectSubitemFileListNew, getProjectSpecialtyByProjectId or GetRefRelation. Each assigns the result to a local like lst, projectSpecialyList or activatedDocInfoList and returns it unchanged. The temporaries carry no meaning, and one of the names is misspelled. Nothing else happens between the assignment and the return, so the locals only make the reader look twice.

I am returning the call expression directly and leaving the rest alone. That covers the surrounding if/else guards, the argument order, and the comment that all-file specialties go first and TZ specialties second. I could have renamed the locals instead, but that would keep the redundancy, and there is nothing to debug on those lines that a breakpoint on the return cannot cover. The same pattern turns up in other files: the packet, batch, subitem and subitem-type getters, GetRoleList, the dwg file query, and isUserFile with its bool result initialised to false and then overwritten. I am collapsing those the same way so the codebase stays consistent.

There are no edge cases beyond keeping the evaluation unchanged. Each call still runs exactly once, with the same ApplicationVariable token and user id reads, and the else branches and null fallbacks are untouched. No test should need to change. Existing coverage of these helpers, if there is any, should still pass, and a check that the wrappers pass through whatever the model returns, including null, is all that matters.